The runway marker text controller, and a few neighbouring scenery and runway scripts, carry casts that do nothing. They clutter the code and raise redundant-cast warnings in the IDE. I want these casts gone and everything to behave exactly as it does now.

In the runway text controller, the prefab's Transform comes from the generic GetComponent<Transform>(). That call already returns a Transform, so the explicit (Transform) cast in front of it does nothing. Further down, scale_factor is computed as runway_length divided by (float) runway_max_z. This cast only matters if both operands are integers. runway_length is probably a float already, so the division is floating-point either way. I still need to check its declaration before dropping the cast. If both values turned out to be ints, removing it would silently truncate scale_factor and the markers would be stretched by the wrong amount. The same cleanup applies to the other scripts: the GetComponent<Transform> cast in the scenery controller, the (float) casts on x_pos and z_pos where 0.5f is added, and the IEnumerable<Vector2> cast passed to AddRange.

I am only dropping casts that are plainly redundant. I am leaving the (Transform) on Object.Instantiate and the (GameObject) casts as they are rather than widening the change. A quick check should pin down two things. For a runway longer than runway_max_z, scale_factor must still come out fractional, for example 1.5 rather than 1. The runway_text prefab must still load and resolve its runway_markers child.